The report and settings code, and the compliance updater, refer to the licence status record by names it does not have, so the project does not build. It should build and read the same licence values under those names, with existing callers untouched.

The licence status structure in LicenseModel holds License, MinValue, Level and Version, plus IsLocked, IsDefault and the Options compliance record. The callers use other names. Report and settings code probably asks for the kind, end date, days left and report suffix by their own names, and sets a flag to skip the trial notice, which does not exist at all. ComplianceUpdater reads SessionFlags, but the record is stored in Options, so those references move to Options. I could rename the fields, but many existing callers likely use License, MinValue and Level, and renaming would break them. So I add read-only properties that return those fields: Kind, LicenseKind and Current give License, ExpirationDate gives MinValue, DaysLeft gives Level, and ReportSuffix gives Version. ExpirationDate is typed Double, which probably matches MinValue, but I need to check that.

The notice flag has to be writable, so it becomes a plain Boolean field and defaults to False. The myLicense enum also gets Full, Limited and Unlicensed as aliases of Primary, Secondary and Tertiary, so values stay the same. Because these are read-only properties, the aliases only read copies, and nobody should expect to write through them. A test should check that the project builds, that each alias returns the same value as its field, and that the notice flag starts out False.